Exporting a map to FoundryVTT as a module needs a test. When the user picks the VTT category, the FoundryVTT platform, JPG format and the module option, and exports a selected area of a named map, the result should be an importable Foundry v11 module. It should hold a manifest pointing at the pack, the map image inside the module, and a scene record that references that image. Nothing checks this today, so a broken module could ship unnoticed.

The test class already drives the export panel. An earlier test checks a PDF export by counting pages and image subtypes in the file text. What it lacks is any check of the Foundry module path, which is the fiddliest export. The output is a folder named after the slugged map name ("Cave Level" becomes "Cave-Level"), placed under FilePathLocation.dataPath in "FoundryVTT Exports". It holds module.json, maps/Cave-Level.jpg and a LevelDB-style pack under packs/Cave-Level. The map name comes from MapManagerUpgrade.CurrentMapMeta, so I set it directly instead of going through a real save, since saving belongs to the maps part. The platform and format dropdown values are found by option text rather than by hard-coded indices, so reordering those options won't break the test.

The export is asynchronous, so I wait with RunUntil for the Readme.txt in the exports root, which I take to be written last. That is probably true, but I should confirm it before relying on it. For the pack I only read records.log as UTF-8 bytes and look for the "!scenes!" key prefix and the img field "modules/Cave-Level/maps/Cave-Level.jpg". A real LevelDB parse would be overkill here. These checks pin down three things: the slug is used the same way everywhere, the manifest's pack path is correct, and the scene points at the image inside the module, not at the user's chosen file.